Restarting an endless game, or choosing "replay again" on the finish menu, should put the remaining-mino allowance and the other endless counters back to their starting values. Today a restart resets the mino limit to a hard-coded 2, and some scenes reset nothing. A blinking element also keeps animating after the game ends.

The reset routine in this scene sets EndlessTimeLimit, EndlessLineCount and EndlessMinoCount back to their starts, but sets EndlessMinoLimit to a literal 2L. A fresh endless game is expected to begin with 3, so a retry starts one mino short. I am replacing the literal with the shared DefaultEndlessMinoLimit so the first start and every restart agree. The replay scene's and the help content's reset paths never touch the endless fields at all. They need the same four assignments, or a second replay inherits the counters left by the first. A test should start endless from the menu and check EndlessMinoLimit is 3. It should also run a replay to the end, pick "replay again", and check the limit is back to 3.

Separately, the draw method returns early before the blink-alpha update on IsPausing || Game.IsGameover && IsFinished. Because && binds tighter, apart from pausing it only stops when the game is both over and finished. A finished run that is not a game over, or a game over before IsFinished is set, keeps blinking. The intent is to stop in any of the three states, so I am making the whole condition an or.